The spectral toolbar no longer builds against the current core and UI helpers: the logarithmic value of the spectral scale enum goes by a new name, and the button helper's text-size parameter was renamed. The toolbar should compile again and behave exactly as before: the scale selector shows the current scale, the reset button looks the same, and refreshing from the controller still works.

Today the toolbar compares `c.SpectralDisplay.Scale` with `SpectralScale.Logarithmic` in two places. One sets the initial `SelectedIndex` of the scale `SegmentedControl`, and the other is the refresh callback returned with the panel. The reset button's helper call passes `fontSize: 11`. The header bar's `UI.Button` call moves from `fontSize:` to `size:` at the same time, so that helper probably takes `size` now. The toolbar also seems to need `Avalonia.Controls` imported explicitly for `StackPanel`. It probably relied on a project-wide using that no longer covers it, which is worth a quick check. I could add an alias enum member or keep the old parameter name as an overload. That would leave two spellings of the same thing, so I update the call sites to the new names instead.

The mapping stays the same: index 0 means logarithmic and anything else means 1. That only holds while the log scale is the first entry of `SpectralScaleInfo.All`, as the comment warns, so I need to confirm the rename didn't reorder that list. The comment still says "Logarithmic", which is only the wording. Tests should pin down three things: a log display gives index 0 and the other scale gives index 1, the refresh callback re-syncs the index, and reset sets index 0 with a fresh `SpectralDisplay`. Other callers of the button helper still passing `fontSize` need a look too.